When I edit a reminder, change its title, and then leave with the back button without saving, the reminder list already shows the unsaved title. Reopening the edit screen shows it too. Until the user saves, the list and the edit screen should keep showing what the backend has.

In the model, starting an edit looks up the entry in Reminders by id and uses that same object as the draft. Every Set* call therefore writes straight into the list entry, before the backend has confirmed anything. Abandoning the edit leaves the change in place, so the list no longer matches the backend. One way out would be to undo the changes when the user goes back. That is fragile, because every exit path would need to remember to do it. Instead, the draft should be a fresh ReminderData copying Id, Label, Note, NotifyTime and TimeZone, with IsEdited set on the copy. An unknown id still gives a null from Find, so making the copy throws, and the comment should say so.

The test should run its abandon step offline. I type "Gran's birthday", tap back, and reopen the first cell. The title field must still read "Mum's birthday". Then the normal edit to "Dad's birthday" and saving should still update the reminder.